When a falling piece lands, the next piece appears on the very next update with no pause, so drops feel rushed and there is no breathing room between pieces. The game should wait a configurable interval after each piece finishes falling before starting the next one. The temporary object used to build each new piece also has a confusing name that should say what it is.

Right now the early return in the update path checks whether the time elapsed since tiempoFinCaidaPieza is below 0. As the comment above it says, tiempoFinCaidaPieza is never later than Time.time in this file, so the difference is never negative and the return never fires. The next piece is therefore spawned immediately. The intended pause is clearly the interval tiempoEntreCaidasDeFicha, so I compare the elapsed time against that instead of 0. That keeps the existing guard and its place in the flow rather than adding a separate timer or coroutine. If the interval is 0, behaviour matches today's. I still need to check where tiempoEntreCaidasDeFicha is declared in the partial class and what value it gets. It should be non-negative and in seconds, to match Time.time.

While I'm in the spawn code, nuevaPiezaIds and nuevoSRId are misleading names. That object is only a throwaway template: a sprite renderer is set up on it, it is instantiated at pInicioCaidaPieza into nuevaPieza, and then it is destroyed. Renaming it to plantillaPieza and the renderer to rendererPlantilla makes that clear without changing behaviour. A test should pin down that no new piece is created before tiempoEntreCaidasDeFicha has elapsed since the last landing, that one is created once it has, and that a zero interval still spawns right away.